In two places where GPS listening is started, the `ListenerSettings` object is held in a variable named just `s`. The name says nothing, which makes the start-listening calls harder to read. It should get a name that says what it holds. Behaviour must not change.

Two code paths set `locator.DesiredAccuracy` to 20, build a `ListenerSettings`, and call `StartListeningAsync` with a 2 second interval and 20 metre distance if `locator.IsListening` is false. The first path awaits the call. The second does not. In both, the settings object is a one-letter local `s`. Someone reading the start-listening call then has to look back to find out what `s` is. I'm renaming it to `listenerSettings` in both places so the two spots match and the argument explains itself.

This is a pure rename inside each local scope, so arguments, accuracy and the `IsListening` guard all stay the same. The missing await in the second path also stays as it is, because it has nothing to do with the rename. I should check that neither scope already has a `listenerSettings` identifier. Beyond a build check there is nothing behavioural for a test to pin down.